Before Windows 10, BLE meters have to be reached through the USB dongle's HCI socket, and the GATT client cannot send anything over it yet. A GATT command holds only its ATT message, and there is no way to turn it into a packet the socket can write or to await its reply as a task. On top of that, the noResponse constructor argument is silently dropped, so write-without-response commands still wait for a reply. GATT commands need to be sendable through the socket, and the flag needs to work.

GattCmd today stores the ATT message in Buffer, along with the device handle, the L2CAP channel id and a TaskCompletionSource that completes when Response gets the reply. Nothing frames it for transport. The constructor takes noReponse but never assigns it, and a doc comment even admits this, so NoResponse stays false unless a caller sets it afterwards. That is a bug, not a design, and the fix is to assign the argument and drop the comment.

The HCI socket now takes H4 packets through Write and builds its own commands by using GattCmd's AppendParameters and Make helpers. So I'll have GattCmd implement ISendable, and ToByteArray will build the ACL frame with the same helper. The frame is type 0x02; then the handle ORed with Commands.ACL_START_NO_FLUSH shifted left 12; then the ACL length, which is Buffer.Length + 4 for the L2CAP header; then the L2CAP length, the channel and the message. Reusing AppendParameters keeps the byte order consistent with Command instead of building a second hand-rolled writer. I'll also expose Reply as the task from _tcs, so a caller can await the response rather than wire up Callback. Fragmentation isn't handled here. That should hold at the default MTU, as the socket's receive side also assumes. Whatever consumes ISendable still needs a look to confirm it calls ToByteArray.

A test should pin down the exact bytes of ToByteArray for a known handle, channel and message, including the flag bits and both lengths. It should also check that the constructor carries noReponse through to NoResponse, and that Reply completes when Response fires.